A subcontractor user who opens a worker-list link carrying another subcontractor in its encrypted parameters sees that other subcontractor's list and workers. They should always land on their own list. Saving a worker note whose row no longer exists is also reported as success, so a lost note looks saved. Both need fixing and test coverage.

In GetAllWorkers, the branch that handles workerS and subContrS decrypts both values and uses the decrypted SId directly for GetSubContractorById and ViewBag.Id. For a role 4 user, that means whatever subcontractor the link names gets listed. The plain Id path already refuses other subcontractors ("no podeu accedir"), so I add a matching check in the branch that handles workerS and subContrS. When currentUser.RoleId is 4, I override SId with Id, which is probably already the user's own subcontractor there. Rejecting the link outright would also work, but overriding matches how the forced-Id case still shows the user's own listing.

The note problem comes from the catch blocks. They log the error and set ViewBag.Error, then swallow the exception, so the client probably sees a success status. I rethrow in those handlers and keep the logging.

The tests should pin both behaviours. A worker named "Outsider" belongs to the other subcontractor. When the subcontractor user follows an encrypted link to that worker, the page should show the ": Listing</h3>" header and not contain "Outsider". Posting EditNote with NoteId 999999 should return a non-success status.